If the game resets while the pocket wipe window is open, and that window is then destroyed along with the others, errors are thrown. A reset should let the open pocket be torn down cleanly, with no exceptions and no leftover doll renders.

When RESET_GAME_NOTI arrives, the mediator sets dollIDs to null and does nothing else. The doll renders stay alive, and nothing tracks their model ids anymore. destroyDollRenders only returns early when m_view is null. It then pairs dollIDs with dollRenders, stopping at whichever list is shorter. So when the reset is followed by the window being destroyed, it probably reads a null dollIDs and throws. Even if it didn't, the renders could not be matched to their model ids.

My fix is to release the renders during the reset, while dollIDs is still valid, by calling destroyDollRenders(false) before clearing the list. I pass false because I'm not certain what recycle does during a reset; that needs a look. destroyDollRenders also needs to return early when dollIDs is null, so the later teardown skips work that has already been done. I'll update the summary comment to say this. The test should open the pocket, send the reset notification, destroy the window, run a couple of frames, and assert that no exceptions were recorded.